Code across the device, zone and door modules reaches into MainWindow through two members with meaningless names, YPMBulAOhq and KoEB5fXsgN. They hold the currently selected tree node and its id. Anyone reading the device-deletion flow, or any other tree action, has to work out from usage what these members are, which makes review and maintenance slow and error-prone. Please give them names that say what they hold, and update every caller. The application's behaviour should stay exactly the same: selection, deletion, audit trail and tree updates must work as they do today.

The device-removal routine is built around MainWindow.YPMBulAOhq, which is probably a static member since callers reach it through the class name. It is a TreeViewItem for the node the user last selected. The routine reads its Tag as an object array. Index 3 is compared against a resource string to decide whether the edit-state and device-id guard applies, and index 1 supplies the name shown in the confirmation box and written to the audit trail. Index 5 holds the system type as text and is compared against the integer value of clsConst.SystemType.ACCESS or ATTENDANCE to choose which ADMS delete call runs. At the end, the routine takes the node's Parent, removes the node from that parent's Items, resets SelectedDeviceId to 0, and assigns the parent back into YPMBulAOhq before calling ShowTreeItem.

Nothing here is broken functionally. The problem is that the name tells a reader nothing. The zone-removal, door-reader and tree-edit code share the same member, plus a companion KoEB5fXsgN that holds the selected node's numeric id, checked against 0 and -1. Each reader has to rediscover what these two members mean. I want the names to state their role: selectedNode for the TreeViewItem and selectedNodeID for the id. That matches how the surrounding comments already describe them ("the selected tree node").

I could instead add a readable property that forwards to the old member and leave existing callers alone. That keeps both names alive, though, and the next person still has to learn that they are the same thing. A straight rename of the declaration and every reference is cleaner. It is purely mechanical, so I'll do it with the IDE's rename refactoring rather than by text search. That way overloads, shadowing locals and string matches inside comments don't get mixed up.

The rename has to keep the member writable. This routine assigns the parent node back into it after removing the child, so a getter-only replacement would not compile and would also change behaviour. I'll leave SelectedDeviceId as it is. It is already readable, and folding it into selectedNodeID would change semantics, because the device id and the generic node id are not necessarily the same value. The Tag index layout and all comparisons stay exactly as they are. Anything that refers to these members by string, such as reflection, bindings or serialized settings, still needs a look, because a symbol rename will not catch it.

Beyond this file, the declaration in MainWindow has to change, along with every other module that touches either member. That includes the zone deletion that checks NODETYPEZONE and feeds the id into GetAllZoneFirstCardDoor, GetAllZoneFirstCardUser, GetAllZoneDevice and RemoveZone. It also covers the door routines that add a reader and RemoveDeviceFromDoor, which reads the parent door's Tag, and the tree-item edit handler that blocks camera and server nodes. Other callers probably exist too, and the build will list any I miss.

For verification, the build succeeding with no remaining references to either old name is the main check. Beyond that, a test or manual run should confirm that deleting a device still asks for confirmation with the node's name and calls the ADMS delete matching the system type. It should also confirm that the node disappears from its parent, that SelectedDeviceId becomes 0, and that the selection moves to the parent. The same checks apply to zone deletion, detaching a device from a door, and the rename-in-place restrictions for camera and server nodes.